The trigger dialog tests invoke private click handlers by name through reflection. That skips the real button path and the tab the triggers live on. The tests should drive the buttons as a user would, on the correct tab, so that wiring regressions show up.

Right now the test takes the dialog form, finds `triggerSetupCtrl1`, and calls `btn_NewTrigger_Click` directly through `Ui.Call` with a null sender. That proves the handler body runs. It says nothing about whether the `btn_NewTrigger` button is wired to it, or whether the control is reachable at all. The trigger setup probably sits on the second page of `tabControl1`. I'll first set that tab's `SelectedIndex` to 1, then use `Ui.Click` on `btn_NewTrigger` rather than naming the handler. The test no longer breaks if the handler is renamed, and it does fail if the wiring is lost.

I'll leave `TriggerEditEventHandler` and the cancel path alone. The two `Ui.Fill` steps that enter "Start" and "Begin" through `btnOK`/`txtName` stay as they are. The related test in the other file needs the same treatment on `TabCtrl` with `btn_NewButton`. There it should also assert that the returned `DialogCurrentPageIndex` is "1", which pins down that the selected page reaches the caller.